The battle code is hard to read. Throwaway locals like `tempFloat`, `tempInt`, `tempNum`, `ee`, `ff`, `dd` and `jj` hide what each value means: the damage dealt, the HP cost of the blood skill, the monster's skill roll, the HP bar ratio. Anyone tuning balance has to trace every temporary to learn what it is. I want the damage, healing, buff, skill-selection and HP-bar code to say plainly what it computes. Gameplay must stay exactly the same: identical damage and heal numbers, rounding, bar fill amounts and skill probabilities.

Right now nearly every combat routine in `BattleManager` follows one pattern. It copies a value into a float local with a meaningless name, then uses that local once. The paper and blood attacks compute `tempFloat` as a rounded, scaled attack, then cast it to int for `damNum`. The heal skills do the same for `healNum`. The defend and attack buffs copy `totalDef` or `totalAtk` into `tempFloat` only to pass it to `Mathf.Round`. The HP bars copy current and full HP into `ee`/`ff` or `dd`/`ee` or `ff1`/`jj` before dividing. The monster skill pickers call the die result `tempInt`, and the monster hit calls its damage `tempNum`. None of these names says what the value is. The same name, such as `ee`, means enemy HP in one method and full hero HP in another.

My plan is to inline each local that exists only to be passed along, and to give a real name to each one that carries meaning or gets changed. `damNum` and `healNum` become single expressions wrapping `Mathf.Round(...)` in an int cast. The buffs pass `GameManager.instance.totalDef`/`totalAtk` straight to `Mathf.Round`, and the enemy power-up passes `EnemyAtk` the same way. The blood skill's cost becomes `bloodCost`. The die result in both skill pickers becomes `roll`. The monster's hit becomes `damage`. The enemy defend routine clamps its value to at least 1 before rounding, so it still needs a local, and I name it `defence` instead of inlining it.

I could have pulled the repeated HP-bar math into a helper method. But the same expression appears against several different fields, and the task is about clarity without any change in behaviour. So I keep each computation in place and only drop the noise. The duplicated skill-picker methods also stay as they are; merging them is a separate change.

The real risk is numeric. The HP-bar ratios have to stay float division. The old code got that by storing into float locals. The inlined form, `EnemyHp * 1.0f / EnemyFullHp`, evaluates left to right: the int times `1.0f` is already a float before the divide. So the keeping the `1.0f` factor is what matters, and dropping it would turn the bar into integer division stuck at 0 or 1. HP and attack values are probably ints. Passing an int straight to `Mathf.Round` goes through the same implicit int-to-float conversion the float local used to do, so the results do not change. The `(int)` casts on the rounded damage and heal stay in the same place, so the subtraction of `EnemyDfn` and `(int)(EnemyDEFInB + 0.5f)` still happens in integer arithmetic.

For the rename of `tempInt` to `roll`, every comparison has to carry over unchanged. That means `<= 2`, `== 2`, `== 3`, `>= 4` and `<= 1` as they stand, and `roll == 2 || roll == 3` for type 2. It also covers the `Random.Range(0,5)` and `Random.Range(0,6)` bounds, so each outcome keeps its chance. In the monster hit, the `damage <= 0` clamp and its reuse for the blood-absorb heal and `enemyHealNum2` have to follow the new name everywhere, or the code fails to compile or absorbs the wrong amount.

A test should pin down behaviour, not names. For fixed attack, defence and buff values, `damNum` from the paper and blood attacks and `healNum` from both heal skills should match the old formulas. The blood cost should be `FullHp * 0.1` rounded. `bHeroHpBar.fillAmount` and `bMHpBar.fillAmount` should give fractional values such as 0.5 at half HP. And with a forced roll, every roll value should still lead each `EnemyType` to the same monster skill.